In the hot-key settings tab, the decimal-separator radio buttons light the wrong choice. When the point separator is selected, the comma radio shows as on, and the reverse. The selected separator should light, so the screen agrees with what the hot key actually types.

UpdateHotKeysParameters reads sKey.Point. When it is 1, it sets picRadioPoint to Radio_Off and picRadioZpt to Radio_On, and it does the opposite otherwise. Elsewhere, Point == 1 means the dot separator, since the hot-key text replaces ',' with '.' in that case. So the images are simply swapped. The summary comment above the method states the same backwards mapping, so it has to be corrected too. The fix is to swap the image assignments in both branches and reword the doc comment. I will not change the meaning of Point, because stored settings and the typed output already depend on it.

A test should construct the settings form with a KeyConfig whose Point is 1. It should check that picRadioPoint shows the Radio_On image and picRadioZpt does not, by comparing a pixel of each image against Radio_On. After clicking bSetDivisionZpt, the lit radio should move to picRadioZpt. That click probably refreshes through this same method, but it still needs a look.